Some local variable names in the error-injection code are misleading or cryptic. A loop variable called `wordling` holds a plain string, not a `Wordling`, and the error counter is called `eo`. Related code has similar names, such as `fel`, `cs` and `cj`. The names should say what the values are, so the word-splitting and error-placement logic is easier to read and review. Behaviour must not change.

In this file the first loop goes over the strings from `TextSplitter.Split(text)`. Its loop variable is named `wordling`, even though a `Wordling` object is built from it in the same block, so on one line `wordling` is a string and `wl` is the object. I'll rename it to `word`. The later loop counts accepted mistakes in `eo`, an opaque name. It starts at zero, or at `ERRORS - _words.Count()+1` when there are fewer words than `ERRORS`, and it is bumped only when `Change(i)` succeeds on a word that has not been changed yet. I'll call it `errorsMade`, which matches the comment above it and the `while` condition against `ERRORS`.

This is purely a local rename. The `IndexOf` offsets, the `lastpos` advance and the loop bounds stay as they are, and no public member is touched, so nothing outside the file depends on these names. The same cleanup applies elsewhere: the sibling positioning loop uses `wordling` for a string too, `fel` becomes `errorIndex`, and in the splitter `cs`/`cj` become `words`/`piece`. A test only needs to confirm that splitting, positions and the error count are unchanged, so the existing behaviour checks should still pass.